The business-layer data classes, including the one for the jalrabexBPLocation table, still call their database helpers through the old ISCD-prefixed utility, and they read their custom SELECT, WHERE and ORDER BY text from ISCD-prefixed members. The shared helper and those custom-clause members are moving to the VALNOLIA prefix, so every data class needs to follow. Otherwise the project stops building, or the classes keep using a name that is being retired. Loading, inserting, updating, deleting, opening with or without the buffer, and generating new keys should behave exactly as before.

Right now every data-access method in this class uses the static ISCDUtility. LoadByPK, GetDataSet and Open get their data through getDataSet, and Open uses getDataSetBuffer when isUseBuffer is true. Insert, UpdateByPK, DeleteByPK and Delete go through ExecuteNonQuery. The two GetNewPrimaryKey overloads call ExecuteScalar, either on Connection or on the transaction cast to IDbTransaction. The SQL builders work the same way. When the select filter is SelectFilters.ISCDSelectCustom, the SELECT returns ISCDSelectCustom. WhereFilters.ISCDWhereCustom prepends a space to ISCDWhereCustom. OrderByFilters.ISCDOrderByCustom puts " ORDER BY " in front of ISCDOrderByCustom.

The need is a naming move, not a bug. The helper and the custom-clause members are taking the VALNOLIA prefix, and the other business-layer classes for GL tax, PC detail and PO detail are getting the same edit. This class has to match them or it stops compiling. So every ISCDUtility call becomes a VALNOLIAUtility call, and the three custom-clause reads become VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. The arguments, return handling and the string around each custom clause stay as they are.

I am deliberately leaving the enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom alone. Callers probably set those filters by name from many places, and the other classes in this pass keep them too. Renaming the enums would widen the change across every caller with no gain in behaviour. The result is a mixed naming scheme, with the ISCD case label returning the VALNOLIA value. That looks odd, but it is consistent across files and can be cleaned up later as its own step. Keeping a thin ISCDUtility alias that forwards to the new class is another option. I would rather not, because it hides leftover references instead of bringing them out at build time.

The transaction overload of GetNewPrimaryKey still has to pass (IDbTransaction)tr, so I need to confirm that VALNOLIAUtility.ExecuteScalar has both the connection and the transaction signatures. The same goes for getDataSet, getDataSetBuffer and ExecuteNonQuery. I should also check that the VALNOLIA custom members exist on whatever this class inherits from or declares, and that they are the same type as before. Only then do the WHERE and ORDER BY concatenations produce identical text. The MAX(iBPLocation_id) plus one key logic stays as it is; it is out of scope here.

Beyond this file, every remaining class that references ISCDUtility or the ISCD custom members needs the same treatment. That includes the rest of the PO detail class past GetDataSet and any business classes not yet touched. A solution-wide search for those identifiers after the edit is the practical way to make sure none are left. Anything that assigns the custom-clause strings before calling Open or GetDataSet, such as screens or services, probably also needs a look so that it sets the VALNOLIA-named members.

For verification, the first check is that the whole solution compiles with no ISCD utility references left. A behavioural test should pin down a few things. SelectSQL with the custom select filter should return exactly the text assigned to VALNOLIASelectCustom. The custom where filter should yield a leading space followed by that text, and the custom order-by filter should yield " ORDER BY " followed by its text. Against a test database, LoadByPK on an existing id should set iDataTableIndex to 0 when exactly one row comes back, and Open should return the same rows with the buffer flag on or off.